Two record-keeping problems in media registration. When a clone's shared partner is copied, the new partner file carries the clone's media ID and lists itself as its own shared partner, so the pairing between the two copies is broken. Separately, when a media item is replaced and the copy step renames its child (L2) files, the repository keeps the old child filenames. Both copied partners and renamed children should end up recorded correctly.

In the branch where the child already has a media file on disk, I load it as a TreatmentDto, change it, and save it at cloneParent.GetAbsoluteFilePath(). That saved file belongs to cloneParent, yet the code stamps it with clone.MediaId, and the reciprocal annotation checks cloneParent's type and writes cloneParent's own ID into SharedTreatmentMediaIds or SharedClipMediaIds. The roles are swapped. The file saved at cloneParent's path should carry cloneParent.MediaId, and its shared list should point back to clone, picked by whether clone is a Treatment or a Clip. I will swap the roles in both places and keep the save path as it is, so the source partner's file is still left untouched. A test should copy a shared pair and check that the new partner file holds its own ID and names the clone as its partner.

In the replacement flow I capture newL1.Filename before CopyFiles runs, so changes to the L1 record can be written afterward. Nothing does the same for replacement.L2Media, so if the copy renames the children, the repository keeps the stale names. I will snapshot the L2 filenames by index before CopyFiles, then write only the L2s whose filename changed. This relies on CopyFiles keeping the order and count of L2Media the same, which I should confirm. A test should force a rename collision on a child and check that the stored L2 record holds the new name.